On a route, each world boundary loads the wrong world. The field, monsters and gate belong to the world just left, not the one being entered. On street quests, only the first boundary falls at the quest distance split evenly over the worlds. Every crossing should bring in the next world on schedule.

Today, once moveDistance passes moveLimitDis, the limit always grows by eTCData.nextDistance. In street mode the first limit was clearNumber / maxWorldCount, so every later boundary drifts. Worse, SetMapRuleSetting and createEnemy.SetMonsterSetting get currentWorldCount before the counter is bumped. That re-applies the current world's rules, so the field and gate stay one world behind. I need the step to be the world length decided for this run, probably kept wherever the first limit is set up. I also need to pass currentWorldCount + 1, and the guard becomes currentWorldCount + 1 < maxWorldCount so the last world never indexes past the end.

Other tests may depend on the old lag, notably the one expecting gate2 at 100. That test now needs mapKind 2 and map8 at 50, then kind 5 and gate5 at 100. I'll also add a street-quest test on quest 53 to 297: 250 over three worlds puts boundaries near 83, with kind 2 after the first boundary and kind 5 after the second.